The form tests seed and clean up framework tables such as M_FwkMessageInfo through a SQL helper that never says which database it targets. The custom-button message test and the other form tests should state explicitly that their statements run against Pap05DB. That way the fixture data, the cleanup and the later assertions all go to the database the framework reads from, and stop relying on an implicit default.

Right now the custom-button message test calls Sql three times. The first call deletes any leftover Test_Custom3 row from M_FwkMessageInfo. The second inserts a fresh Test_Custom3 row with three custom buttons and HTML content. The third, in the Finally block, deletes the row again. None of these calls names a database, so the target is whatever Sql defaults to. I want each call to pass "Pap05DB" explicitly to a connection-aware helper, RunSql, with the same SQL text. The test then says where its fixture lives, and the helpers stay usable if tests ever need to touch another database. I should confirm that RunSql exists in the shared test base. I should also check that Pap05DB is the database the message framework actually reads M_FwkMessageInfo from.

The same rewrite has to go into every other form test that seeds fwk tables. That includes the mobile control, subsystem password, fix guide, message board and tree base tests. It also covers the SELECT calls whose scalar results are asserted on, so they need RunSql to return the value the same way Sql does. The behaviour being checked stays as it is: the pressed button is returned, and the HTML body matches the text shown in the separate window. The cleanup must still run in Finally so no Test_Custom3 row is left behind.